When an enemy uses the propeller claw, its blowing state still reads player input, so the player can steer an enemy's claw. Aiming also runs at the wrong speed because MoveLeft and MoveRight scale by the fixed timestep even when called per frame. Enemy claws should ignore player input, and rotation should be frame-rate correct.

In the Blowing state, the per-frame update calls HandleInput unconditionally, then UpdateBlowTimer, then spins the propeller sprite. The class already tracks whether an enemy owns it through _usedByEnemy. Because the input call doesn't check that flag, an enemy-held propeller claw reacts to the player's controls. I'll skip HandleInput when _usedByEnemy is true. The blow timer, sprite rotation and sound volume should still run either way, so only the input call moves inside the check. The enemy AI probably drives the claw through MoveLeft and MoveRight directly. That should be confirmed, but it is the only path left for steering once input is skipped.

MoveRight and MoveLeft scale _targetRotation by Time.fixedDeltaTime. In that same per-frame update, HandleInput probably calls them every frame, so the turn speed depends on frame rate. Switching to Time.deltaTime fixes this. The -120 and 120 clamps stay as they are. If any caller invokes these from FixedUpdate, deltaTime equals the fixed step there, so that caller is unaffected. A test should check two things: an enemy-used claw's _targetRotation doesn't change from player input while blowing, and a given hold duration rotates the claw the same amount at different frame rates.